Each dialog instance should behave independently. Today, when one dialog opens, any other dialog that is already open disappears. In the flow that confirms leaving the game, this means the "Beta Expired!" dialog no longer appears on the following screen. Opening a dialog should replace only what that same dialog is showing, and other dialogs should stay visible as they were.

GenericDialog keeps a static showingDialog. In Show, if showingDialog is set and is a different instance, the code calls Hide on it, then records this instance as showingDialog. Hide clears the static again when it is the current one. The class comment states this rule directly: one dialog shows at a time. The cost is that separate dialog objects interfere with each other. When a second instance such as the time bomb dialog shares the screen with the generic dialog, a Show on one silently dismisses the other. That is probably why the second screen in the leave-game test lacks the "Beta Expired!" title.

I'm dropping the static and its bookkeeping in Show and Hide instead of adding exceptions for particular instances. Each instance already tracks its own state through showing and its delegates, and calling Show on the same instance still resets onYes, onNo and onOk and rewrites the texts. So "a new Show replaces what is showing" still holds within one instance. The doc comment needs rewording to match. Any caller that relied on one dialog closing another still needs a look. The test should assert that, after the leave-game confirmation, the second show contains "timeBombDialogTitle: Beta Expired!", and that it still has no "panel dialog" and there are exactly two shows.